Picture-space positions from the camera come out in two different conventions. WorldToImagePoint gives picture points with y up, measured from the bottom, and with no active coverage it hands back raw screen coordinates. Callers such as the aim marker and the golfer-framing check want picture pixels measured from the top left, y down. So markers land vertically mirrored or shifted, and framing checks compare the wrong edges. I want one consistent y-down, top-left picture convention, whether or not a coverage is active. The pan documentation should also say what pan actually measures.

Today WorldToImagePoint takes the world camera's screen point and scales x and y by the coverage's imageWidth and imageHeight over the camera's pixel size. The y it returns therefore grows upward from the picture's bottom edge. When activeCoverageDef is null it skips scaling and returns the screen point unchanged, which is also y up. AimPanel.GetImageBounds uses point.y as the rect's top. The golfer framing test builds its shown rectangle as 1440 - (pan.y + 720) / panScale, which is a y-down picture rect. Marker placement and framing checks are therefore reasoning in a different space from the one this method returns. The doc comments also disagree: two say pan is measured from the picture's top left, while the framing arithmetic only makes sense if pan places the screen's bottom left from the picture's bottom left.

I could keep y up and flip in every caller, but the callers already think in top-left picture pixels. Flipping once here, as (1 - screen.y / pixelHeight) * imageHeight, is simpler and keeps the convention in one place. For the null-coverage case I use the camera's pixel size as the image size instead of returning early. That way the result is still y down, and a missing coverage doesn't quietly switch conventions. Depth (screen.z) passes through untouched, so a point behind the camera still reports negative depth.

Other code has to follow. AimPanel should put the marker's bottom edge on the point, which in y-down terms means subtracting its height. The framing test's golfer rect and bottom-margin check have to be expressed in y-down picture pixels. Because the margin is a screen fraction, it needs dividing by panScale. Any other WorldToImagePoint callers still need a look. A test should pin that a framed golfer sits inside the shown rect with the bottom margin kept.